The business-layer classes still reference the old SwilDataControls namespace and the SwilConvert helper. The data-controls library now goes by the Brironex name, so these references no longer match it. Every Swil-prefixed namespace and conversion call should point at the Brironex equivalents, with behaviour unchanged, so the project builds against the renamed library.

This account-group class imports SwilDataControls.DataSets, and the import appears twice at the top of the file. blValidData returns a fully qualified SwilDataControls.DataSets.dsMessage. CheckDuplicateNo calls SwilConvert.ToString on AccGrp_Mas[0].PKID to build the value array it passes to blCheckDuplicate. The data-controls library and its conversion helper now carry the Brironex prefix, so every such reference needs renaming. The other business classes, including the interest-statement, VAT and query-designer classes, get the same treatment. An alias directive could cover the namespace, but it would leave the SwilConvert calls in place and keep the old name alive. A straight rename is clearer.

I keep the duplicate using line and only rename it. It is harmless, and removing it is outside this rename. The override signature must match whatever the base class now declares, so the base class probably needs the same rename, and I still need to check it. No logic changes. The first-row indexing in blValidData and CheckDuplicateNo stays exactly as it is. The real test is a clean build, plus one validation run to confirm that duplicate-number checks and messages still behave the same.